When a user cancels the database loader while initialization is still running, the parent gets OnCancel and then, once the service call returns, also OnComplete. That fires two contradictory outcomes for one run. After a cancel, the parent should receive only the cancellation.

Right now AsyncDatabaseLoader awaits AsyncIndexedDb.InitializeWithUserConsentAsync and then always hides itself and raises OnComplete with the result. The comment says OnComplete fires on success with the result and on failure with false. The cancel button raises OnCancel and probably cancels _cancellationTokenSource, but nothing stops the pending await from finishing. The service call can still return, so OnComplete arrives after OnCancel. I'll check _cancellationTokenSource.IsCancellationRequested after the await and raise OnComplete only if it is not set. I'll still hide the loader and return the result to the direct caller. This is simpler than making the service honour the token. The JS call may not be abortable anyway. I'll update the comment so it states the rule. The catch path still needs a look for the same issue.

The test should render the loader with a JS interop setup for asyncIndexedDb.initializeAsync that stays pending. It starts InitializeDatabaseAsync, clicks button.cancel-button, and only then resolves the interop. It asserts that OnCancel fired exactly once and that OnComplete never fired.